When a DB2 data table component is edited in the Visual Studio designer, its command properties (SelectCommand, InsertCommand, UpdateCommand, DeleteCommand), the field-list properties (UpdatingFields, UpdatingKeyFields, RefreshingFields) and TableMapping show only the default property grid behaviour. There is no button that opens a proper editor for building commands, picking fields from the table or setting up column mappings. Users have to type SQL and comma-separated field names by hand, which is easy to get wrong. The properties should open dedicated DB2-aware design-time editors, matching what other data tables in the product offer.

The DB2 data table class redeclares SelectCommand, InsertCommand, UpdateCommand and DeleteCommand with `new` so that they are typed as DB2Command, casting to and from the base properties. UpdatingFields, UpdatingKeyFields and RefreshingFields are plain strings with DefaultValue(""), and they store an empty string when given null. TableMapping is a `new` DataTableMapping that passes through to the base. None of these carries an Editor attribute, so the designer gives each one its generic editor, or none. Because the `new` redeclarations hide the base members, any editor metadata on the base properties probably does not apply to these typed versions. The editors have to be declared here.

I will attach EditorAttribute using the string-based constructor, in assembly-qualified form, pointing at types in Devart.Data.DB2.Design, with System.Drawing.Design.UITypeEditor, System.Drawing as the base type. Naming the editors by string keeps the runtime assembly free of any reference to the design assembly or to System.Design. Runtime consumers do not need the designer. Passing a typeof would pull the design assembly into every deployment. The four commands share a single command editor. Each field property gets its own editor so it can filter the columns it offers. RefreshingFields uses an editor named "ReturningFields", and the mapping editor's name is spelled "Mappping" with three p's.

Those names must match the real types in the design assembly exactly, or the designer falls back silently and shows no editor. So the unusual "Mappping" spelling and the "ReturningFields" name for RefreshingFields have to line up with whatever is declared on the design side. That still needs a look. The design assembly also needs those editor classes to exist, with public parameterless constructors, deriving from UITypeEditor. The attributes change nothing at runtime, so getter and setter behaviour, including the null-to-empty coercion, stays the same.

A test should reflect over each of the eight properties and assert that exactly one EditorAttribute is present. It should check that its EditorTypeName equals the expected assembly-qualified string and that its EditorBaseTypeName names UITypeEditor. Where the design assembly can be loaded, a second check should resolve each EditorTypeName with Type.GetType and assert it is non-null and assignable to UITypeEditor. That check catches any spelling mismatch.